The transfer-data connection between two models forgets any edits. When a user opens the cell connection dialog and picks which sent data item feeds each received item, that choice is written into a half that is rebuilt from the patterns the next time anyone asks for it, so it is lost. Choosing the upper or lower model's pattern also does not record which pattern was chosen, and copying the connection property does not carry the edited halves. Edits to both directions should last, be copied with the property, and start fresh only when a different pattern is chosen.

Today GetTranInfoProperty takes m_csSendPattern and m_csReceivePattern as McMutualTranInfoPattern and builds both halves on every call. The downstream half uses Half on the down sub-patterns with upper then lower model info. The upstream half uses the up sub-patterns with the models reversed. Nothing keeps the result. The cell connection form edits the McCellArrayTranInfoPropertyInfo it is handed through SetModelPropertyInfo, and that object is a throwaway. The next call builds a new one without the cell data getter the user set. That is the whole cause: the halves are derived state with no storage.

My plan is to store each half in its own field, m_csDownstreamPrpty and m_csUpstreamPrpty. I move the current building code into a protected virtual MakeTranInfoProperty. I add GetDownstreamTranInfoProperty and GetUpstreamTranInfoProperty, which build a half on first use and hand back the stored one after that, plus setters for each. GetTranInfoProperty stays public and returns the pair from the two getters, so existing callers get the same tuple shape but now see edits. I could instead keep rebuilding and copy the getter over from some remembered state. That would need a second parallel copy of each half's settings. Storing the edited object the dialog works on is simpler and matches how the form is meant to be used.

A stored half is only valid for the patterns it was made from. So choosing a pattern has to reset it. I am adding SetUpperConnectionPattern and SetLowerConnectionPattern. Each sets the send or receive pattern, records its ID through SetUpperConnectionPatternID or SetLowerConnectionPatternID, and clears both cached halves. Both halves are cleared because each half depends on both patterns. A null pattern records a null ID, which the ID setters turn into an empty HySID. Cached halves are not invalidated when SetSendTranInfoPattern or SetReceiveTranInfoPattern are called directly. I need to check the callers that choose patterns and switch them to the new setters.

For copying, I add CopyData, which calls CopyInf, and I override CopyInf to call the base and then clone each half. Cloning matters: the dialog edits a copy of the property, and OK must not leave two properties sharing one half. A null half stays null. The base CopyInf now copies the two pattern IDs as well. I also need to check that Clone on McCellArrayTranInfoPropertyInfo copies the cell data getter and the cell ID data deeply enough. I cast its result back to McCellArrayTranInfoPropertyInfo, which assumes Clone returns that type at run time.

Some edge cases. When the patterns have no down or up sub-pattern, Half returns null. The cache then stays null and is rebuilt on every get. That is harmless, because null is the right answer until a pattern appears. Each lazy getter calls MakeTranInfoProperty, which builds both halves but keeps only one. This is a small waste each time a half is built, and I accept it to keep the building code in one place. A half set explicitly to null behaves like one never made, so it falls back to the patterns.

Tests should check several things. A cell data getter set on the downstream half is still there on a second get and through GetTranInfoProperty. Setting a new upper or lower pattern drops both edits and records the pattern's ID, with an empty ID for a null pattern. CopyData gives halves that are equal but separate objects, so editing the copy leaves the original untouched. Null halves copy as null.